The annual-report (EB) Excel export and the filtered key-data export write more than they should. In the "active surveillance" column, counts are written for the advanced N1M0 and N0/1M1 rows, for newly diagnosed relapse/recurrence and distant metastasis, for the total row and for simultaneous primary cases. Indicator 22 is also filled in. Neither belongs in the report any more, so those cells should keep what the template provides. The basic-data and conspicuity/deficiency exports also need to work against the renamed BasicDataType and ErrorType members, so that each export still fills its data and gets the right title.

The EB sheet is filled row by row. For each patient group, columns 4 to 14 get the Count of a matching DTO list, and column 4 is the active-surveillance column. Rows 37, 38, 45, 46, 47 and 49 currently write a value into column 4. Active surveillance does not apply to advanced or metastatic disease, nor to the derived total and simultaneous-primary rows in this report. The template probably marks those cells as not applicable, and our writes overwrite that. Rows 40–41, 43–44 and 48 are already never touched and keep the template's content. I want the same for column 4 of these six rows: stop writing to them and leave every other column in those rows as it is.

Indicator 22 is written in three places. In the EB sheet, row 109 column 17 is set inside the isOptionalIndicatorToggleOn block, next to Indicator 21 in rows 106 and 107. In the filtered key-data overview it goes to row 109 at filterSelectedValueCol. It is also filled on its own "Kennzahl Nr. 22" sheet through FillIndicators. I drop all three and keep Indicator 21. The comment above the toggle block needs to say the new thing: with the toggle off, rows 106 and 107 keep the template, and row 109 always does. I could keep the row 109 write and put it behind another flag, but the indicator is simply no longer part of the report, so a switch would only be dead weight. Once the "Kennzahl Nr. 22" sheet is no longer filled, it shows whatever the template has. Whether it should stay in the template files at all still needs a look at the templates.

The basic-data export branches on BasicDataType. It currently compares against CaseFilter and KBFilter, and those members are now BasicDataCase and BasicDataKB. The comment there says any other value saves the template with no data. So this is not only a compile issue. If a caller passes a value that neither branch matches, the user silently gets the template with no data filled. I still have to check that the callers that start the case and KB basic-data exports pass exactly these two members.

The conspicuity and documentation-deficiency exports pass ErrorType.Conspicuity.ToDescription() and ErrorType.DocumentationDeficiencies.ToDescription() into FillConspicuityDeficiencyFilter and FillFilteredErrors. These become ConspicuityError and DocumentationDeficiencyError. FillTitleAtConspicuityAndDeficiency picks the sheet title by comparing description strings, so it has to change the same way. The edge case is the descriptions themselves. The comparison only works if the two renamed members have distinct descriptions. If either description is empty or the two are equal, the wrong title is written or none at all. That needs checking in the constants.

Alongside this, other code moves with it. The EN export path now calls ExportEBExcelEN. Templates are loaded as embedded resource names, not install-folder paths. Some DTO properties are renamed, such as PosttherapeuticQuestionnaireAfter1Year_AnalysisPeriod_PCO, PercentageOriginal and StatusPatient. None of that touches these hunks directly. Still, both the DE and EN templates need the same cells left alone, since the same fill code probably runs for both.

A test should open the template, run the EB export with the toggle on and then off, and assert three things. Column 4 of rows 37, 38, 45, 46, 47 and 49 equals the template's value. Row 109 column 17 equals the template's value in both runs. Rows 106 and 107 hold the Indicator 21 counts only when the toggle is on. For the filtered key-data export, row 109 and the "Kennzahl Nr. 22" sheet should match the template. For basic data, both BasicDataCase and BasicDataKB should produce a filled "Filter" sheet. The two error exports should carry their distinct titles in cell (1, 2).